The menu and chat box components use local names that are hard to read and misleading. Each casts its base object to a local named in snake case ("menu_basic", "chat_basic"), which clashes with the PascalCase style used elsewhere in these classes and says little about what the value is. In the chat box, the flag set while Enter, Space or the A button is held is called "ShiftDown", although Shift plays no part and the flag means "reveal text faster". Rename these locals so they say what they hold. Behaviour must not change.

In the menu component, both Update and Draw start by casting this.BaseObject to MenuBase and storing it in a local called menu_basic. Every later access goes through that local: the menuItems bound used for Down navigation, the item passed to HandleMenuItem on confirm, the font used to draw each item, and the selector offset, texture, string and font used to place the selector. The chat box does the same with chat_basic in PostAddToGame, Update and Draw. Its Update also sets a bool named ShiftDown when Enter, Space or gamepad A is held. That flag only makes cursorTimer count down four times faster, and Shift is never checked.

The problem is naming, not logic. menu_basic and chat_basic use snake case, while the surrounding code uses PascalCase for locals such as MenuSelectorPosition. The "_basic" suffix also hides that the value is the shared base object that holds the data. ShiftDown suggests a modifier key, which is confusing next to a comment explaining that this is a held-button speed-up. I plan to use BaseMenu and BaseChatBox for the casts, so the name says it is the base object of that type, and bSpeedUp for the flag, because it names the effect, not an input that isn't there.

I keep the cast local in each method rather than caching the cast result in a field or adding a typed property. A property would tidy the repeated casts, but it would change the class's structure and possibly its lifetime assumptions about BaseObject, and nothing here calls for that. A plain rename inside each method keeps the scope exactly as it is, and anyone reading one method still sees where the value comes from.

Every use has to be renamed in the same change, or the code will not compile. That covers both methods in the menu, all three methods in the chat box, and every reference to the flag in the chat box's Update. I should also search the project for other components that use the "_basic" pattern, so the style stays consistent and no file is left behind. Those probably need the same treatment but are outside this task. Comments in these methods refer to menuItems, MenuSelectorString, charDelay and the border offsets by their member names. Those names do not change, so the comments stay accurate.

Since no behaviour should change, a test should confirm that. Down navigation should stop at the last item. Confirm should pass the selected item to HandleMenuItem. The selector should still be centred by half the measured text height when it has a texture, and drawn at the item's top edge otherwise. In the chat box, holding Enter, Space or A should still reveal characters four times faster, with at most one per frame and the leftover time kept. A clean build is the main check that no old name is left.